The "Scrimmage Yards" leader list sorts players by tackles instead of scrimmage yards. Rushers and receivers with big yardage end up ranked below defenders. The list should order players by their season scrimmage yards, highest first, so the stat leaders screen shows the right leaders.

In the sort-key switch that builds playerList, most cases order pList descending by the matching SeasonStats field and break ties by LastName, then FirstName. The "Scrimmage Yards" case is the exception. It orders by SeasonStats.Tackles, probably left over from copying the tackles case. The fix is to order by SeasonStats.ScrimmageYards and keep the same ThenBy tie-breakers, so this case matches its neighbours. I don't want to compute rushing plus receiving inline here. The stats object should own that sum, and the "Per Game" variant probably relies on the same property, though I still need to check that.

A test should give one player only rushing yards and another only receiving yards, and check that the second ranks first when its total is higher. It should also check that a player from another conference is left out of the list. A second test should cover tied totals, which should fall back to the name order.